Rendering a PDF whose simple fonts name /WinAnsiEncoding or /MacRomanEncoding fails on .NET Core and other .NET Standard hosts. The glyph-name tables for those encodings are built from the Windows-1252 and Mac Roman code pages. Those code pages are not present unless the application registers an extra encoding provider, so building the tables throws. The WinAnsi names are also the default fallback for every code, so the failure is not limited to those two encodings. Both tables should be built on any runtime with no setup, and they should hold the names the PDF encoding tables give.

Today both encodings go through FromCodePage. It calls Encoding.GetEncoding(1252) or GetEncoding(10000), decodes each byte from 32 to 255 except 127, and names the resulting character with Name through the Adobe Glyph List. On netstandard hosts those code pages need CodePagesEncodingProvider to be registered, and otherwise GetEncoding throws. Because propStoreSet is a static readonly field set from FromCodePage(1252), the exception happens during type initialization. That probably makes the whole class unusable, not just one encoding lookup. Registering the provider inside the library is one option, but it changes process-wide state and adds a dependency. The tables are small and fixed, so I would rather write them out directly and drop System.Text altogether.

For WinAnsi, bytes 32–126 and 160–255 are the same as their Unicode code points, so Name((char)code) still works for them. The 128–159 block is what differs from Latin-1. I fill it from a short code/name list: Euro, quotesinglbase, florin, through to Ydieresis. Codes 129, 141, 143, 144 and 157 are undefined in WinAnsi and stay null, and 127 stays unnamed, as it is now. I also set 0x27 to quotesingle and 0x60 to grave explicitly. The PDF table uses those names, and I don't want the result to depend on which name Name picks when several glyph-list names share a character.

For MacRoman, the printable codes follow the Macintosh standard glyph order. Code 32 lands on index 3 (space), so codes below 127 use variableMap[code - 29]. Skipping 127 shifts everything above it by one, so codes from 128 use variableMap[code - 30]. I believe variableMap holds that standard order, but I still need to confirm its contents and that it has at least 226 entries, since code 255 maps to index 225. The /StandardEncoding branch and the default branch of the switch stay as they are.

Tests should run without any encoding provider registered. They should check that reaching the WinAnsi fallback table does not throw. For WinAnsi they should pin code 0x27 to quotesingle, 0x60 to grave, 128 to Euro and 159 to Ydieresis, and check that 129 and 127 are null. For MacRoman, 32 should be space, 127 null, and 128 and 255 should match the expected Mac Roman names, which also confirms the two index offsets.